Several helpers and types in the grid module still carry short, meaningless names such as bsy, bsc, bsd, bsg, btb, bts, ATL.aa, ATL.ab, ep, gb, eo and he. Anyone reading the allocation overflow checks, the property and covered-cell copy routines, or the WinForms control-site glue has to guess what each call does. That is also true for tests that call these names directly. The wanted outcome is that these names say what they are: a string assign, a string destroy, a window invalidate, a thrown bad-array-length error, a handle wrapper. Behaviour must not change at all, and every caller, tests included, must keep building.

Today this file calls opaque helpers at a few key points. The allocation path checks whether `uint.MaxValue / _Sz < _Count` and whether `paddedSize <= size`, and in both cases it calls `Module1.bsy()`. From context that can only mean raising a bad-array-new-length error. `PropertiesAssign` and `CoveredCellAssign` copy a string member through `bsc` on `ATL.aa*`. The doc comment on `CoveredCellAssign` even names `bsc` as the thing doing the copy. `InvalidateGridWindows` calls `btb` on the window handle at offset 8 and on that plus 144. `GetEventsHelper` and `GetEventsHelperChecked` take an `ep*` and read a GCHandle through it to reach a `CWinFormsEventsHelper`. None of this is wrong at runtime. It is just unreadable.

The need is purely about naming. I'm choosing names that match what each thing does. `bsy` becomes `_Throw_bad_array_new_length`. `bsc` becomes `CStringAssign`, `bsd` becomes `CStringDestroy` and `bsg` becomes `CStringGetString`. `btb` becomes `WndInvalidate` and `bts` becomes `WndDefault`. For the types, `ATL.aa` becomes `ATL.CStringW` and `ATL.ab` becomes `ATL.CSimpleStringW`. `ep` becomes `gcroot_CWinFormsEventsHelper` and `gb` becomes `gcroot_delegate_proxy_type`. `eo` becomes `delegate_proxy_factory` and `he` becomes `CWinFormsControl`. The string names are justified by how callers use them. Tests assign a `char*` through `bsc` and read text back through `bsg`, and they check that the copied member's pointer differs from the source. That is CString assignment.

I could add new, better-named wrappers and leave the old names in place. That would keep two names for each operation, which is the confusion I want gone. A straight rename is cleaner. These are all internal members, so the only callers sit inside this project and its tests.

The rename touches much more than this file. Other code casts to `ATL.aa*` in vector destruction loops and in the covered-cell copy loop. It also destroys map node strings with `bsd` and copies style nodes with `bsc`. The hosting code and the sample program pass `he*` to `art`. The window-creation path uses `gb*`, `eo*` and `bts`. The tests in RangeTests, ControlTests and StyleTests call `bsc` and `bsg` directly. All of these must move together or the build breaks. Comments that mention the old names need updating as well, such as the `CoveredCellAssign` summary. Other declarations of these helpers and types probably live elsewhere and still need a look, so the struct and method definitions get renamed in the same pass.

Edge cases come down to preserving everything exactly. Pointer offsets stay as they are: 4 and 32 for the covered cell, 4 for properties, 8 and +144 for the windows, 244 for the site. Both overflow checks keep their exact comparisons. In `GetSiteControl`, the null check on the helper and the control, followed by `AfxThrowInvalidArgException`, stays unchanged. The only change there is the cast type. Renaming a struct must not change its size or layout. If the new name collides with an existing type, that has to be resolved first. `CSimpleStringW` versus `CStringW` keeps the same split the old `ab`/`aa` pair had.

For testing, the existing tests are the pin. After the rename, the properties and covered-cell tests still need to show that assignment yields distinct pointers and the same text ("caption", "cover1"). The control test still needs to read "chosen" back. A build of the whole solution confirms that no reference was missed.